Company type profile searches cannot be sorted by the newer ranking criteria. When a caller asks to order results by score, by contract requests done or not done in the last 12 months, or by bilateral deals done or not done in the last 12 months, ascending or descending, the service does not turn that sort choice into the internal sort value. The request falls through to the unmapped-value path instead of being sorted. Each of these sort options should work like the existing ones, so that clients can rank company profiles by activity and score.

The converter from CompanyTypeProfileSearchOrderParamDataContract to CompanyTypeProfileSearchOrderParamEnum is a chain of equality checks. Each check returns the entity member with the same name, and the chain ends with VersionDateASC and VersionDateDESC. Anything after that reaches the fallback that the comment describes: any sort value without a mapping, such as one added to the contract enum but not listed. It probably throws. The score, NbContractsRequestDone12Months, NbContractsRequestNotDone12Months, BilateralDealsDone12Months and BilateralDealsNotDone12Months members, each in an Asc and a Desc form, are valid contract values, but the chain has no branch for them. So a search that uses one of them fails at this step.

The fix is ten more branches, one per member, each mapping to the entity member of the same name. I could write a numeric cast between the two enums instead. But that quietly depends on both enums keeping the same underlying values, and the rest of this converter and its neighbours map member by member on purpose. The fallback exists to catch values nobody has mapped, so I keep the explicit style and leave the fallback as it is.

These converters usually come in pairs. The nullable overload, which tests enumDcValue.Value, needs the same ten branches, or nullable callers will still hit the fallback. I should also check for a reverse mapping from entity back to contract, and any other converter for this enum pair elsewhere in the project, so the new members work in both directions. The entity enum has to define all ten names; if it doesn't, the build will say so. I also need to confirm the search query actually implements ordering for these values, since mapping them only gets the value as far as the search.

For tests, I want a parameterised case that runs each of the ten contract values through the converter and asserts that it comes back as the entity member with the same name. That catches a swapped Asc/Desc pair, which is the most likely copy-and-paste slip here. A second case keeps an existing value such as VersionDateDESC mapping as before. A third passes an undefined raw numeric value and asserts that it still reaches the fallback.